The reconstruction form's street linking has no test for the case where a street already belongs to another reconstruction project. We need a guarantee that adding such a street through the add-street button creates a new link for the current project and keeps the other project's link. Removing the street from this form's street tree must then delete only this project's link. Without this coverage, a regression could silently drop or mix up links between projects sharing a street.

The reconstruction dialog plug-in, SmRcReconstrDialogPlugIn, manages rows in SM_RC_STREET_RECONSTR, which pairs FID_RECONSTRUCTION with FID_STREET. Existing tests cover the form, but none checks a street that is linked to two reconstructions at once. That is the risky case. An unlink that filters only on FID_STREET, or an add that reuses or overwrites an existing row, would damage the other project's data without failing any current test. I want a test that seeds two reconstructions, 10 and 11, and a street, Seestrasse 7. Street 2 is linked to reconstruction 11 through row 50.

The test opens the form for record 10 with a tree view, $APISTREETDETAILLIST, and an add button, $APIBTNADDSTREET. It clicks the add button, picks Seestrasse in the feature list and confirms. The table must then hold exactly "10|2" and "11|2", ordered by reconstruction, so the new link appears and the old one survives. Next, the form redisplays the record. I trigger OnRecordChecking on the plug-in directly, because that is probably where the tree gets repopulated.

I then select the first child of the first root node and use the context menu entry "Das Element aus Ansicht entfernen" on the path "Strassenname/Seestrasse( 7 )". Only "11|2" may remain. That pins the delete to both keys, not just the street. I build everything through the existing Sql, Form, Rows and session helpers, so the setup matches the other facts. The node path and menu text must match what the plug-in renders, and I still need to check that against the plug-in. No production code should change unless the test exposes a defect.